The periodic snapshots labelled "clock and scoreboard" also print texts that are neither the clock nor a scoreboard row: any text whose root object is not named "Canvas" ends up there. Those texts then never appear in the per-frame log of newly visible texts. Snapshots should list only the clock and the scoreboard rows. Every other visible text should be logged when it comes into view, whichever canvas it sits under.

Right now `Changing` answers the opposite of what its name and the comment above it suggest. It returns true for a text that has no `Timer`, sits under a root named "Canvas", and whose parent has no `ScoreboardDisplay`. That makes it the "static" set. `PrintNewTexts` keeps those texts, and the snapshot loop keeps `!Changing`. The root-name condition is the cause of the problem. Any text under another root, such as a separately named canvas, fails the check and falls into the snapshot branch, even though it is neither clock nor scoreboard. It also never shows up as a new text.

Instead of patching the root-name test, I'll write one positive predicate, `ClockOrScoreboard`: the text has a `Timer`, or its parent has a `ScoreboardDisplay`. The snapshot loop uses it directly, and `PrintNewTexts` uses its negation. Then the two outputs split the visible texts cleanly by what the text is, not by where it lives in the hierarchy, and the name reads the right way round. There is one edge case. A text with no parent would make `transform.parent.GetComponent` throw, so I'll use `?.` on the parent. Since `transform.parent` probably returns a true null for a root object, that should be enough. A test should check three things: a text under a root not named "Canvas" appears in the new-text log and not in the snapshots; the snapshots contain only the clock and the scoreboard rows; and a parentless text does not throw.